The client helpers give unreliable results. Temporary folder names and random strings made in quick succession can come out identical. Temporary folder names also vary in length, and different random bytes can produce the same name. Decimal values in the config file are read with the machine's culture, so on a system that uses a comma as decimal separator, a value like "1.5" is read wrongly or kept as text. When writing a stream to a file fails partway, the file stays open and locked. All of this should work the same on every machine, and the file should always be released.

Today both the temporary folder helper and the random string helper create a new Random on every call. A Random created without a seed takes its seed from the clock, so two calls close together get the same seed and the same bytes, and therefore the same folder name or string. I want a single static Random on ClientUtils that both helpers use. I considered seeding each instance with something different instead, but one shared generator is simpler and removes the cause. Random is not thread-safe, so I still need to check whether these helpers can be called from more than one thread at once.

The folder name is "tmp" followed by three random bytes, each formatted with "x". That gives one digit for bytes below 0x10 and two digits otherwise. The name is therefore between 3 and 6 hex characters long, and different byte sequences can map to the same text: 0x01 followed by 0x23 and 0x12 followed by 0x03 both give "123". Formatting each byte with "x2" always gives two digits, so the name is always "tmp" plus exactly six hex characters, and each byte sequence gives its own name. The upper-casing stays as it is.

In the config reader, a value that contains "." is passed to decimal.Parse with the current culture. Where "." is the group separator, "1.5" can parse silently to 15. Where it is not accepted at all, the parse throws and the value falls back to being stored as a string. The config file uses "." as its decimal point, so the parse must use the invariant culture. The fallback to a string for values that really are not numbers stays.

When a stream is written to a file, the FileStream and BinaryWriter are only closed after the loop finishes. If Length throws, or if Read or Write throws partway, both stay open until they are finalized, and the half-written file stays locked. I wrap the loop in try/finally so that both are always closed, and I keep the loop body as it is.

Tests should check that the folder name is always "tmp" plus six upper-case hex characters, and that two names made back to back differ. They should check that "1.5" is read as 1.5m while the current culture is one with a comma decimal separator, such as de-DE. They should also check that after a stream throws during the write, the target file can be deleted or reopened right away.